On the invoice date-range filter, the "from" and "to" date boxes (txtDateFaktorAz, txtDateFaktorTa) have their naming-control database setting at the "Nothing" value. So do the small separator labels beside them (lblNoghte and a similar unnamed label). Other controls across the application are being moved to the fiscal-year database setting, and these should follow. That way their naming and labelling come from the same database as the rest of the screen. Left as they are, this filter stays out of step with other forms that are already aligned.

On this invoice filter screen, four controls set CurrentNamingControlDataBase to CL.General.NamingControlDataBase.Nothing: the two date boxes txtDateFaktorAz and txtDateFaktorTa, the label lblNoghte, and the label with the opaque name object_2a0feaac_3232_4ace_9042_bb62ba10a7eb. The two labels sit at the same location inside their containers, so they are probably the small separators paired with each date box. Because the setting is Nothing, these controls probably don't take their naming from any database. Meanwhile, related forms in the wider change move from Nothing, None or Normal to DataBaseSalMali. That makes this screen the odd one out.

The fix is to give all four controls NamingControlDataBase.DataBaseSalMali. That way they resolve against the fiscal-year database like their counterparts. I'm setting the value in the designer-initialised properties instead of overriding it at runtime in the form's load code. The designer file is where every other control declares this property, and a runtime override would be hidden from anyone reading the form layout. Changing the control's default is also the wrong move: other forms set the value explicitly, and some may rely on a different default.

Nothing else about these controls changes. CheckDateOnEnterKey stays true, CheckDoreMali stays false, HistoryType stays Nothing, and the label texts and locations are untouched. One thing still needs a look: whether DataBaseSalMali lookups need a fiscal year to be selected before this form opens. If that context is missing, the naming lookup could behave differently from the old Nothing setting. I also want to confirm that the opaque-named label is really the "to" separator and not something unrelated. I'm changing it because it mirrors lblNoghte.

For verification, a simple check is to open the filter with a fiscal year active and confirm that both date boxes and both separators render their labels. Entering a date and pressing Enter should still run the date check as before. A designer-level test could pin down that all four controls report DataBaseSalMali after InitializeComponent. It would also catch a designer regeneration silently reverting the setting.